Every access to ReportGeneratorBroker.Instance re-runs the broker's initialization, not just the first one. Setup should happen exactly once, when the singleton is first created. Repeated initialization wastes work and may reset or duplicate state on each access.

Right now the Instance getter pulls lazyInstance.Value and then calls Initialize on it every time, so each caller of Instance re-initializes the same broker. The existing comment even says so. The Lazy only guards construction, not setup. Depending on what Initialize does, this probably re-registers or overwrites state on every access, and concurrent callers could run it in parallel.

I'll move the Initialize call into the Lazy factory, so the broker is constructed, initialized, then handed out. With Lazy's default thread-safe mode, that also means only one thread runs Initialize. I considered adding an "initialized" flag inside the getter, but the Lazy already gives once-only semantics, so that would be redundant. One edge case: if Initialize throws, Lazy caches that exception for later accesses, so Initialize's failure behavior still needs a look. A test should access Instance several times and check that Initialize ran exactly once and the same instance comes back.